Several UI test classes each keep their own private copy of the helper that runs SQL against the program's database, and of the helper that opens a form modally and acts once it is up. The copies have drifted: some return rows and some do not, and some act before the form is actually visible. The request-screen tests should use the same shared database and form-opening helpers as the other test classes, so every test behaves the same way and a fix only has to be made once.

Right now the request tests define their own Sql, which copies the Mitumori.accdb template into Root & "/DB" on first use and loads the query result into a DataTable. They also define their own WhileOpen, which starts a 50 ms WinForms timer, calls ShowDialog, runs the action on the first tick, closes the form if it is still visible, and rethrows any error. The WSName and ResultList tests carry near-identical copies, and the DataUpdate tests use the ones in DataLoad. The ResultList one runs ExecuteNonQuery and returns nothing, and it already skips ticks while the form is not yet visible, which the request-tests copy does not.

I am moving one version of each into the Ui module: Sql returning a DataTable against WinPath("C:\Mitumori2\DB\Mitumori.accdb"), and WhileOpen built on WhenShown with the visibility guard. Because Ui is a module, the existing unqualified calls here, including the one inside Lines, should resolve to it without being touched. I prefer this to keeping per-class helpers, because the visibility guard is exactly the kind of fix that one copy gets and the others miss. Returning a DataTable also covers callers that only need the statement to run.

One thing I still need to check is that Root here resolves to the same folder that WinPath gives for C:\Mitumori2. Otherwise these tests would start reading a different database file. The DataUpdate tests currently call DataLoad.Sql and DataLoad.WhileOpen, so they switch to the shared ones as well. The existing request tests are the check. They should still pass unchanged, and acting only once the dialog is visible should make them no flakier than before.